The drag-and-drop handlers on the pie form are still named after a "pieView1" control, but the control is called pieView. The mismatch makes the code confusing to read and search, and it invites mistakes when wiring events in the designer. The handler names should match the control's current name, and drag-and-drop onto the pie view and the label should behave exactly as it does today.

The control is named pieView in the designer code, but its three drag-and-drop handlers are still called pieView1_GiveFeedback, pieView1_DragOver and pieView1_DragDrop. The label2 handlers forward to them by those old names. This is probably left over from a rename of the control that did not touch the handler names. The behaviour is fine. GiveFeedback uses the default cursors, DragOver offers a Copy effect for file drops, and DragDrop takes the first dropped item. Only the naming is stale.

I'll rename the three methods to pieView_GiveFeedback, pieView_DragOver and pieView_DragDrop and leave their bodies alone. Renaming the methods in one file is not enough, because the designer file subscribes them on this.pieView.DragOver, DragDrop and GiveFeedback. Those three delegate constructions must change too, or the build breaks. The label2 forwarders also need the new names. I'll check the rest of the project for any other reference to the pieView1_ names. There is no logic to test beyond a clean build and a quick check that dragging a file onto the pie view or the label still starts the same action.